Selecting a call path in the cross-reference dependency tree throws when the filter's HierarchyLevels is left at -1 because no depth was parsed. Selection should not crash in that case. It should still produce call-path arguments, with no per-level entries.

When a tree item is selected and CallPathSelectionChanged has subscribers, the handler builds CallPathArguments. It allocates three arrays, cpObject, cpUID and cpNetId, each sized to treeItem.DependencyFilter.HierarchyLevels. Callers leave that value at -1 when no depth was parsed, and allocating an array with a negative length throws, so the selection handler blows up. I want to clamp the size once into a local with Math.Max(0, …) and use it for all three arrays. A negative level count then means "no levels" and gives empty arrays.

I could instead make every caller default HierarchyLevels to 0. That leaves this site fragile against any future caller that does the same thing, so I'd rather guard at the point of use. The loop that follows walks up from item with index i, and it probably needs a check that it respects the array length when the length is zero. A test should select an item with HierarchyLevels at -1 and assert that no exception is thrown and the arrays are empty. A second test should confirm a positive value still sizes the arrays to that value.